The message dispatch code in TSeriesApp is hard to read and review. It repeats casts that do nothing, nests a null check inside an identical one, and has a "Sub" form test with a redundant "Spkr" comparison. It also uses bare numbers (state variable 12, preset 6, address byte 1) where other code names the same values. The region title is misspelled. I want this code made consistent with the rest of the project, so the meaning of each value is clear and mistakes are easier to catch. Device behaviour, messages sent and UI updates must stay exactly as they are.

The handler for object 0xBEEF00 and its neighbours unpacks each incoming value and writes `(byte)Val.Val` everywhere: into `_source`, into every `SV.Value`, into `SoloChanged` and `MuteChanged`, and into each comparison in the RMC state ladder. After the cleanup the HF corner branch declares `byte nVal = Val.Val;` with no cast, and that only compiles if `Val.Val` is already a byte. So every one of those casts is a no-op and can go. The stored value keeps the same type, and the RMC comparisons against 0 to 3 and the `< 4` guard read the same.

There are also a few small leftovers. In the 0xBEEF00 loop over `_Nodes`, `_Nodes[i] != null` is tested twice in a row, so I flatten the inner block. The form test `_Forms[x].Name != "Spkr" && _Forms[x].Name == "Sub"` reduces to the equality alone. The region title says "Diapatch", which I correct.

The larger readability cost is the bare numbers. The RMC validity scan indexes `StateVariables[(byte)12]` on 0xBEEF0D, and the failure-recovery path calls `SendMultiSvGet(12)`. Other RMC code in the project already names that slot `eTSStateVars.SysRMCStartState`, so I use the name here too, cast to ushort. The preset recall compares against 6, writes 0x06 and sends `SendRecall(0, 6, ...)`. I give that one name, `eTSPresets.Preset7`, and use it for the comparison, the local write and the message, so the three cannot drift apart. The EQ messages set `FB.b3 = 1` on 0xBEEF01, and the limiter code elsewhere does the same on 0xBEEF0B. I replace the literal with `IQAddressType.ObjectStates` and reword the comments. The same pass in the sibling files drops the `StateVariableTS` casts and the `obj`/`obj2` temporaries.

I am not collapsing the `SV.Value` writes into a shared helper. The handlers differ in which object they touch (0xBEEF00, 01, 04, 0A, 0D, 0E, 0F), which node they use (the sender's node, node 0, or all nodes) and which forms they refresh afterward. A helper would hide those differences, and the goal here is a cleanup that changes no behaviour. `StateVariables[13]` in the preset check stays a literal for now, since I am only naming the values listed above.

The edge cases are all about keeping values identical. I need to check three enum values: `SysRMCStartState` must be 12, `Preset7` must be 6, and `ObjectStates` must convert to 1. The comments and the sibling code strongly suggest this, but I'll read the enum definitions. The index type changes from byte to ushort in the RMC scan, so I should confirm that the `StateVariables` indexer resolves to the same lookup for both. The HF corner wrap must keep its unchecked byte subtraction: a raw 140 still becomes 4 and 130 still becomes 250. Since `Value` is read back with `(byte)` casts, it is probably an object. Assigning a byte without the cast should box the same byte type as before, but the setter deserves a glance. `(byte)(newVal ? 1 : 0)` folds to the same constant bytes.

A test should pin down the observable behaviour. Feed 0xBEEF0D values 0 through 3 and check the resulting `_rmc_state`. Feed an HF corner of 140 and of 130 and check the wrapped results. Check that the recall sends preset index 6 and stores 6 locally. Check that the EQ and limiter updates go out with b3 equal to 1. Finally, check that a source change refreshes only forms named "Sub".